The contact-details test never checks that the app confirms a successful save, so a missing "Thank you, your contact details have been updated." message with the new email would pass unnoticed. The appointment assertion also expects a fixed date, "Monday 15 March, 10:00", which breaks whenever the site books relative to today.

Today the contact test types a new email and home number, taps Save and then only inspects the site's stored contact details. It throws away the screen the app shows after saving. I want to capture that screen and assert on the confirmation text and the line "Email: jane.new@example.com". That way the user-facing outcome is pinned down, not just the server side. The checks on the stored "email" and "home_number" values stay as they are.

The appointments check hard-codes "Monday 15 March, 10:00". The site books Jane Smith's appointment 30 days after it starts, so that literal only matches on one day. I'll compute the expected string once in the shared AppTest base as Booked, from today plus 30 days formatted as "dddd d MMMM" followed by ", 10:00". Both this test and the home-screen test in StartTests will use it. A run that straddles midnight could still drift, which I'll accept. The other job line, J-5002 OPEN, needs no date and stays literal.